The box-opening code and the order-clearing calls in the bot brain are out of step with how those helpers are now meant to be read. The flag passed when a bot stops opening a box is called "done", but every path that passes it ends the job. What it really says is whether the bot got a look inside, so the call sites read wrongly. Calls that clear an order also name an argument in a way that no longer fits. Callers should say what they mean, the project should build, and bot behaviour should not change.

Each exit from the open-box routine calls FinishOpen with a named flag. It is done: false when the box is gone, when the bot can't get the door open, when it gives up, or when it can't reach the box. It is done: true only after it has opened the box. Every one of those paths finishes the job, so "done" says nothing useful. The one thing that sets the true case apart is that the bot actually saw inside. I'm renaming the parameter to looked so each call states that fact. Because the callers use named arguments, they must change with the rename or they won't compile. That is useful: any site I miss fails loudly instead of quietly passing the wrong meaning.

ClearOrder is called in three places here with mine: false: when an open order is handed to a bot, when a bot dies, and when a level run hits truck time or a slacker run. In another file a bare ClearOrder() becomes ClearOrder(false), which suggests the parameter is probably losing its default or its name. I could follow with a fresh name at every site. Passing the boolean by position keeps these calls independent of whatever the parameter ends up being called. That is a reasonable trade for a single, well-known flag. It does make the call less self-describing, though, so the parameter's doc comment and declaration still need a look to confirm false still means what these callers intend.

Nothing about control flow changes. Every call keeps the same boolean value it passed before, and the early returns of Vector3.zero stay where they are. The one thing to check is that FinishOpen's body uses the renamed parameter consistently. In particular, anything it records or says about an empty box should key off "the bot looked", not "the job ended". Any other file that calls FinishOpen or ClearOrder with the old named arguments has to be updated in the same pass.

For testing, the first check is that the project compiles. After that, a behavioural check should pin down the outcomes. When a bot opens an empty box it still says the "openempty" line and is released from the box. When the box vanishes, won't open, or can't be reached, it is still released without that line. An order that gets cleared on death or at truck time still leaves the bot with no order.